Sending an SMS through the Nokia client is unreliable. After a first message has gone out, a later send can fail or bring down the process, depending on what happens to be left in native memory. Every send should work no matter what earlier allocations left behind, so the client stays usable across many messages.

The helper that builds the native phone-number structure sets pstrAddress and allocates a block with Marshal.AllocHGlobal, sized with Marshal.SizeOf. It then calls StructureToPtr with fDeleteOld set to true. That flag tells the marshaler the block already holds a marshaled structure whose contents must be released first, including the string pointer in the address field. AllocHGlobal does not clear memory, so the fresh block holds whatever bytes were there before. The marshaler reads those bytes as a pointer and tries to free it. When the bytes happen to be zero this goes unnoticed, which probably explains why it only fails sometimes. The fix is to pass false, because a freshly allocated block never contains anything to delete. Zeroing the block first and keeping true would also avoid the stray free, but it would still ask the marshaler to release something that was never there. The matching release path is still worth checking. Whatever frees phonenumHandle should probably call DestroyStructure before FreeHGlobal, so the marshaled string does not leak.

The test needs to make the failing case likely instead of leaving it to chance. It sends once, then holds 256 small 16-byte blocks. It fills a 65536-byte block with 0x41 and frees it, so the next small allocations are likely to be cut from those dirty bytes. It then checks that the second send returns true and that the phone recorded that number and text. Finally it frees the held blocks.